The lens auto-adjust routine and its sharpness scoring helper are hard to read because their local variable names say the wrong thing. In the scorer, a variable named like an absolute value actually holds the sum of gray levels, and a boolean named like a sum only decides whether the result is normalized. In the sweep, names such as max_Q, testOut and dTtestOutError hide what they track. Please give these locals names that match their meaning and keep the comments in step, so the focus logic can be reviewed safely. Behaviour must stay exactly the same.

The auto-adjust routine sweeps the lens setting from LenseAdjust_MinValue to LenseAdjust_MaxValue inclusive. At each step it snaps a frame, moves the lens on to the next setting while that frame is scored, and fires a frame event. It then sleeps for whatever is left of msAutoAdjustTimeout, measured from the start of the step, and keeps the frame whose score is strictly higher than the best so far. At the end it sets the lens to the winning value, notifies LenseAdjust and fires the image-snapped event with the best frame. TestForSharpness adds up absolute pixel differences at an offset of 3 over several patches of the image. It also sums the raw pixel values and, when its flag is set, returns the difference total divided by that sum.

The problem is the naming, not the logic. In TestForSharpness, abs is a running total of gray levels and not an absolute value of anything, which is confusing next to the System.Math.Abs calls on the lines beside it. sum is a bool that picks between a normalized and a raw result, so its name hides its job completely. In the sweep, max_Q, adjustCurValue and max_Frame are the best score, the best setting and the best frame. testOut is the current score, and dTtestOutError is only the step start time used to work out the remaining sleep. Anyone checking the tie rule or the rest-time sum has to decode these first.

I will rename them to bestScore, bestValue, bestFrame, score and stepStart in the sweep, and to grayLevelSum and normalize in the scorer. I considered going further, for example turning the normalize flag into a parameter or dropping it because it is always true. Either would change the method's shape or remove a branch, and this task is explicitly rename-only. So the flag stays a local initialized to true, and the return stays the cast division or the raw derivation total, exactly as now.

The comments have to follow the names. The one about the loop not running when min is above max must name bestFrame instead of max_Frame. The one about a fully black area must say grayLevelSum is zero, giving NaN or infinity that never beats the best score. Nothing else in the file should refer to these names because they are all locals. Every reference sits inside the two methods, so no other file should need changing, though I will rebuild to confirm.

The edge cases stay put because no expression changes. bestScore still starts at -1, so any real score wins the first comparison. The comparison is still strictly greater, so on a tie the lowest setting wins. When min is above max the loop body never runs, bestValue stays at the minimum cast to byte, and the snapped event still carries a null frame. The sleep is still skipped when the remaining time is not positive.

A test should show the rename is behaviour-neutral. TestForSharpness on a fixed synthetic buffer should return the same value as before. An all-zero buffer should still return NaN, which must lose to the starting bestScore of -1. For the sweep, with a stubbed camera that returns scripted frames, the test should check that the lens ends on the highest-scoring setting, that the lowest setting wins a tie, and that the image-snapped event carries the matching frame. It should also check that the event carries null when the minimum exceeds the maximum.